Code that works with 3D vectors keeps asking the same small questions, and the vector extensions cannot answer them. Which global axis does a vector mostly point along, and in which sense? Does it lie along a given axis, or in one of the global planes? What is its component on an axis? How should a direction or a vector be written in a log or message? Today each caller would answer these inline and in its own way. I want these queries available on any IVector3D, with readable text for directions and vectors, optionally rounded.

The vector extension class already offers a classification of a vector into a VectorDirection, with Skewed as the fallback. It also offers a check for vectors that have more than one significant component, and comparisons such as IsParallel, IsSameDirection and IsSame. What it lacks is a way to pick a component by a Cartesian value, find the dominant axis, test alignment with a named axis, test for a global plane, and turn directions or vectors into text. Code being brought in alongside this, such as the 2D hull, the plate node index helper and the P0/P1 aliases on the line type, probably expects these helpers to exist under these names.

I add a single Component(Cartesian) accessor, so CartesianDirection does not repeat the axis switch. CartesianDirection compares absolute values with a strict greater-than. A tie therefore goes to the earlier axis, X before Y before Z, and a zero vector reports X with isPositive false. IsAligned reuses Vector3D.GlobalVector together with the existing IsParallel and IsSameDirection, so tolerance handling stays in one place. eitherSense only chooses between the two. IsGlobalDirection simply asks whether Direction() is not Skewed, so it agrees with the existing classification and needs no tolerance of its own.

IsInGlobalPlane is true when any one component is zero according to DoubleUtility.IsZero. That means an axis-aligned vector and a zero vector both count as lying in a plane. Whatever tolerance IsZero applies is what decides near-zero components, and that still needs a look. PrintVector rounds only when decimals is zero or more, and the default of -1 leaves the values as they are. PrintDirection maps the six axis senses to "+X" through "-Z" and returns "Skewed" for anything else. IsSameVector is a thin name over IsSame, for callers that use that wording.

Tests should cover these cases. Ties and negative components in CartesianDirection, for example (-3, 3, 0), give X with isPositive false. Component returns Z for Cartesian.Z. IsAligned with an opposite vector is false unless eitherSense is set. PrintVector gives "<1.23, 0, -4>"-style text with two decimals and the raw values with the default. IsInGlobalPlane is false for (1, 1, 1) and true for (1, 1, 0).